The shared mail notifier instance on WatchdogGlobal is spelled g_notifierMai, a truncated name. It turns up in the service startup, the notifier config loader, the data receiver, the action component and the tests. The typo makes the code harder to read and harder to search. Anyone who types the obvious name g_notifierMail gets a compile error. The field should carry its intended name everywhere it is declared or used, and mail notification should behave exactly as it does today.

WatchdogGlobal declares a public static NotifierMail named g_notifierMai. The service constructs it once at startup with the shared log. ReadNotifierConfig assigns its MailSetting. The data receiver and the action component call Notify on it when g_mailEnabled is on, some call sites also requiring that notification be enabled. The tests in this file set MailSetting on it and drive Notify directly or through a DataSender round trip. The only problem is the missing trailing "l". The behaviour is fine, but the identifier is a trap for anyone reading or extending the code.

I'm renaming the field itself to g_notifierMail instead of adding a correctly named alias property that forwards to the old field. An alias would leave two names for one object, and the typo would survive in the public surface. Because this is a static field and not a serialized value, a straight rename has no persistence or wire-format effect. Every reference must change together or the build breaks: the declaration in the Global class, the startup assignment, the config assignment, the receiver's Notify call, and the several Notify calls in the action component's failure, socket-exception and server-exception paths. The compiler will flag any site I miss. Reflection or string lookups would not be flagged, so I should search the project for the old spelling to be sure.

In this test file, I update the three tests that touch the field. They already pin down the behaviour that matters: one SMTP failure mail with the right logon, one POP-before-SMTP recovery mail, and notification sent through the receiver path. They need no new assertions. They should simply compile and pass unchanged against the renamed field.